The provider enumeration on cConnection in RalvaFen names the Access file-database provider `Access` and SQL Server `SQLServer`. Our code still checks for `OleDb`, `SqlServer` and, in one place, `Jet`. Those checks need to use the current names so the project builds against the library again. Access-specific behaviour must keep working exactly as before:

- writing the template database for a new program database and building its connection string,
- updating the document path in the client database,
- clearing the file-database password.

This file checks the Access provider in four places. Three compare against `enProvider.OleDb`: in `NeueProgrammdatenbankErstellen`, once before writing the embedded template database and once before building the connection string via `cHelper.BuildConnectionString`; and in the password-clearing method, which only acts for the file database. The fourth constructs a `cConnection` with `enProvider.OleDb` to write the new `DokumentenpfadGUID` into the `Mandanten` table. The enumeration probably now calls this member `Access`, so each reference becomes `enProvider.Access`. The logic stays identical: only the member name changes, not the branching or what each branch does.

I am renaming at the call sites rather than adding an alias or mapping layer. A mapping layer would hide the inconsistency and keep two names alive for one provider. The same rename applies across the project. In table-creation and query code, `SqlServer` becomes `SQLServer`. In the AFA class, the `Jet` check also becomes `Access`, which means Jet and OleDb were effectively the same provider. I still need to search the rest of the solution for any remaining `OleDb`, `SqlServer` or `Jet` references. Comments that still say "OleDb" describe the same provider, so I leave them as they are.

A test should check that creating a program database for an Access client writes the template file and produces an Access connection string. It should also check that the password-clearing method changes the file for an Access provider and does nothing for `SQLServer`. Finally, the project has to compile cleanly.